The scale-transfer code in this class is hard to follow because several local variables have names that say nothing about what they hold. The list of scale addresses, the count read from THREADNUM, the INI writer, the file converter and the answer to the "force split by supplier" prompt all carry cryptic or misleading names, and the INI writer is even called a reader. I want these locals renamed to describe their contents, matching the sibling scale classes, without changing what is read, written, converted or shown to the user.

The method that loads scale addresses opens the default IP INI file and reads THREADNUM from the CONFIG section, defaulting to "0". It loops from 1 up to that count, skips sections with an empty IP and adds one IPModle per scale to a list. That list is named acsListMode and the count is named ibalapce. Neither name tells the reader that one is the list of scale IPs and the other is the number of scales, so anyone checking the loop bounds has to work back from the ReadString call.

The save method has the opposite problem. It builds a Km_IniFile called fileReader and then only calls WriteString on it: THREADNUM, then the scale number padded to two digits, the transfer flag and the IP for each section. A variable called "reader" that only writes is misleading. Further down, the export path names its ConvertData instance ms. It also stores the DialogResult of the supplier-split prompt in myDg, and that variable then sits in a four-part condition next to AutoTrans, DWT_Trans and GD_Trans, where the name gives no hint that it is the user's answer.

I will rename these locals and nothing else. acsListMode becomes ipList, ibalapce becomes scaleCount, the writer in the save method becomes iniFile, ms becomes converter and myDg becomes splitAnswer. The Km_IniFile in the load method keeps the name fileReader, because there it really does only read. I am leaving the ipLIst parameter of the save method as it is. It is part of a method signature that derived or overriding classes probably share, so renaming it goes beyond tidying locals and could affect named-argument callers. The same goes for the IPModle type name, which is used across the project. I am also not restructuring the loops or the condition, even though some of the code invites it. Mixing behavioural changes into a rename would make the edit much harder to review.

The edge cases I need to keep intact are the ones the comments already document. A missing THREADNUM still reads as "0", so the loop runs zero times and an empty list comes back. The balance type is still cut at the first "*". Sections with an empty IP are still skipped with continue, not ended with break. BalanceName is still padded with '0' to two characters. The supplier-split condition must keep the same operands in the same order, with the renamed answer compared against DialogResult.OK. None of these depend on the names, but I will reread each renamed use to make sure every reference moved and no old name is left.

The sibling balance classes have the same naming habits, such as ibalapce, fm2, sIp2, a method variable holding a scale, and a "fileReader" that writes. They should get matching names so the classes read alike: scaleCount, iniFile, scale, ipList and dt_filter. Each of those is its own local rename and needs the same check that no reference was missed.

Since behaviour should not move, a test should pin down the observable results rather than the names. It should check that a file with no THREADNUM yields an empty list. It should check that a file with a gap in the IP sections skips only that section. It should check that saving a list writes THREADNUM equal to the list count and the padded scale number, flag and IP under sections numbered from 1. Running that before and after the rename should give identical INI contents.